The background path animation in BackGroundMove breaks on devices whose system locale uses a comma as the decimal separator. The path points are stored as "x|y" strings with dot decimals. On those devices the coordinates are read wrongly or the parse throws, so the background jumps or does not move at all. The path should animate the same way under every locale.

BackGroundMove walks the GraphicMgr array of "x|y" strings and splits each one on '|'. It calls float.Parse on both halves and adds initPos.x and initPos.y to get a Vector3 at z 1000. Except on the last element, it parses the next point the same way and starts a TransformTween coroutine. That coroutine is delayed by BackGround_Position.duration times IndexJ, so the legs play in order. float.Parse with no format provider uses the thread's current culture. The data is written with dot decimals, so under a locale such as German or French a value like "1.5" can be misread or throw FormatException, depending on the culture's group separator. The fix is to pass CultureInfo.InvariantCulture to all four parse calls, both the current point and the next point. That keeps the rest of the loop as it is. I prefer this over setting CurrentCulture globally at startup, which would also change formatting in the UI.

GraphicPath has the same pattern with StartPosition in its point loop and in the preX/preY lookup, so it gets the same treatment. Other float.Parse calls on stored data in the project probably need a look too. A point without '|' still throws IndexOutOfRange, which is outside this change. A test should set the thread culture to one with a comma decimal, run the parse on strings like "1.5|-2.25", and check that the values come out as 1.5 and -2.25 plus the initial offset.